The login window builds its own hidden teaching window just to have something to start the sync service for. As a result, ink sync and the tablet connections end up tied to a window the teacher never sees, and error alerts are owned by the login dialog. Nothing seems to hand incoming tablet connections to the teaching window at all. The server addresses are also hard-coded, and the password-reset, login-rule and download links point at different hosts. The service and the tablet listeners should serve the real teaching window, and every link should come from the configured server address.

Today Login carries a field `teachMain = new TeachMain(null)`, so a full teaching window is constructed whenever the login dialog is. StartServer is a private instance method. It picks a port with GetFirstAvailablePort(8000, 8999), stores it in the instance field WCFport, creates the DrawMe client, joins, and then binds the pad sockets. Every failure is reported with `Alert.Show(..., this)`, so the alerts hang off the login dialog. The sockets get bound and put into Listen, but StartServer itself never accepts on ConSocket.serverSocket or hands a connection to TeachMain.ReceiveMessage, which is private.

The root problem is ownership. App.OnStartup now makes a `TeachMain(null)` the main window, and that window is the one that should receive ink callbacks and tablet messages. A second TeachMain hidden inside Login is wrong. I'm dropping the field and turning StartServer into `public static void StartServer(TeachMain teachMain)`, so whichever window is actually on screen starts the service for itself. Alerts then take teachMain as owner. I also need to find the call sites and make sure the shown teaching window calls it with itself. That caller still needs a look.

App.StartServer now has to open the ServiceHost on the same port the client joins. I'm turning WCFport into an `internal static` field so App can read Login.WCFport without a Login instance. An alternative would be passing the port into App.StartServer as a parameter, but its signature is already fixed and other code probably calls it without arguments. A static field is also consistent with how ConSocket and DrawMeServiceClient.Instance already hold this state.

For tablets, I'm starting a background accept thread right after the image socket begins listening. It loops on `listener.Accept()` and starts a background thread running teachMain.ReceiveMessage for each connection, which means ReceiveMessage has to become public. I capture the socket in a local `listener` before the thread starts. The catch block and other code null out ConSocket.serverSocket, and reading the static field inside the loop could then hit a null. Once the listener is closed, Accept throws, the catch swallows it, and the thread ends. That is the intended shutdown path, so I log nothing there. All of these threads are background threads so they don't keep the process alive after Application.Current.Shutdown.

The URLs get the same treatment. The login regex endpoint, the password-reset page and the new-version download page each hard-code a different host. I'm building all three from ServerConfig.ServerAddress plus their existing paths. UpdateThread's base and config URLs follow suit, becoming properties derived from that address, so a deployment only has to change one setting. The escaping of the account and the Base64 password in the reset link stays exactly as it is.

A test should pin down several things. After StartServer(teachMain) succeeds, App hosts on Login.WCFport and DrawMeServiceClient.Instance.Join returns true. A socket connecting to the pad listener must reach teachMain.ReceiveMessage, and several connections in a row must each get their own thread. Closing the listener has to end the accept loop quietly. When a port is already bound, the alert should appear over the teaching window with the sockets reset to null. Constructing Login must no longer create a TeachMain, and each link should begin with ServerConfig.ServerAddress.